The administrator window ignores the status bit (128) of the server's log settings, so the "log status messages" box never shows what the server reports. Clicking a column header in the users list also does nothing. Both should work: the box should reflect the setting, and a header click should sort the list.

DisplayLogSettings tests each bit of pLogSettings: 1 for comm, 2 for error, 4 for service, 8 for file, 16 for check-in/out, 32 for lease in/out, and 64 for time-out. It sets the matching checkbox for each bit that is on. Nothing reads bit 128, so chkLogStatusMessages keeps whatever state it had before. I add one more block in the same pattern, setting that box to the result of (pLogSettings And 128) <> 0. I also update the doc comment to list 128 as status. I should check that chkLogStatusMessages exists in the designer. I should also check whether the code that saves the settings already folds that box back in as 128.

The ColumnClick sub already creates a ListViewItemComparer and sets it as the sorter, but it has no Handles clause, so it probably never runs. Wiring it with Handles lvwUsers.ColumnClick is simpler than calling AddHandler in the constructor. I need to confirm nothing else already attaches it, or it would run twice. A test should load settings that include 128 and check the status box. Another should click a header and check that the rows come back sorted by that column.